In level three the player gets two plane power-ups, but only the first one works properly. When the second plane is activated, it does not fly the same 2.2 seconds as the first, or it does not drop its bombs at the normal steady interval. Both planes should behave the same way: a full flight with evenly spaced bombs. After the second plane has been used, no plane power-ups should remain.

LevelClearPowerUp sets up InvokeRepeating("Spawn", interval, interval) once. Update adds Time.deltaTime to timer, and at 2.2f it deactivates the object and sets stopInstantiating. Nothing clears timer or stopInstantiating when the plane is enabled again. So on the second activation, timer is probably already past 2.2f, which ends the flight at once, and stopInstantiating is still true, so Spawn is blocked. The old comment also claims that deactivation stops InvokeRepeating, which is wrong. The invoke keeps firing while the plane is inactive, and only the flag keeps it quiet. I will fix this in an OnEnable that resets timer to 0 and stopInstantiating to false, so every activation is a fresh flight. That is simpler than cancelling the invoke and starting it again. I will also correct the comment. The spin wheel has a similar leftover-state problem with its stop flag, and it needs the same kind of reset when a spin starts.

The current level-control test checks that the PlanePowerUp pref is still 1 after reloading level three, and then it clears the pref by hand. I will extend it to use the second plane. About 2.6s after the first flight, no bombs should remain. 0.3s after the second activation there should be 1–2 bombs, which shows there is no burst. At about 2.1s the plane should still be active with 10–11 bombs, and by 2.3s it should be gone. The pref should then be 0, and still 0 after a reload. A small Bombs() helper keeps the counting readable.